The stage background setup in PoliticStageBackground and its two shadow-sorting routines are hard to follow. Many locals have generic names: name, name2, original, original2, texture2D, component, value, value2, position2, renderPriorityUpper2. A local called transform shadows the component property, and the same name is reused as a foreach variable. Anyone tracing how the ground, shadow and lawn assets are loaded and layered has to keep mapping these names back to what they hold. Please give the locals descriptive names. Behaviour, ordering and the render-priority offsets must stay exactly as they are.

The setup method builds asset names from stageName and looks them up in objectArray. It fetches the ground and shadow prefabs, plus a lawn texture and its mask. The lawn is applied through map.Field.setupLawnGridMeshTexture only when both textures are non-null. It then instantiates both prefabs and parents them under map.transform. The ground is placed at a render priority offset of -3000 and the shadow at -1000, relative to StageBackgroundPosition. The two sort routines walk every Transform under the shadow object with the regex ".*_p([0-9]+)". Matches go into a list keyed by the parsed number, and the rest go into an unnumbered list. The numbered list is sorted ascending, and each entry's position is shifted by a per-index priority amount: -460 steps in one routine and 500 steps minus a 500 baseline in the other. The second routine also subtracts the y-derived priority from unnumbered children.

Nothing here is functionally broken. The problem is readability. The locals name2, original2, value2, position2 and renderPriorityUpper2 only tell you they are the second of something. texture2D says the type, not the role. A local named transform hides the MonoBehaviour's own transform property, which makes it easy to misread which object is being reparented. The same goes for the foreach variable in both sort routines.

I want to rename locals only and keep every expression intact. The names I have in mind are lawnTextureName, lawnMaskName, groundPrefab, shadowPrefab, lawnTexture, mapTransform, shadowAnimation, child, numberText and numberedChild. In the second routine the unnumbered and numbered loops each declare their own position and priority locals, so I'll prefix them with unnumbered and numbered to keep the two calculations apart at a glance. I'm choosing not to pull the duplicated regex-and-sort block into a shared helper, even though the two routines clearly invite it. That would change structure, and it belongs in a separate review from a pure rename. The fields graundModel_ and shadowModel_ keep their current spelling because other code may reference them.

I need to watch for collisions. lawnMaskTexture already exists, so the new mask name string must not reuse it. I'm calling that string lawnMaskName. The renamed foreach variable child must not clash with anything else in scope in either routine. Inside each routine, numberedChild is declared fresh, which is fine because the two routines are separate methods. The sort lambda keeps lhs and rhs. The null checks keep their null-first order, and the render priority constants stay as they are. I'll keep the existing comments, including the note about the ground sitting below the shadow and the note about pinning animation speed to 0.

Since these are method locals, no other file should be affected, and no callers change. I still want to do a quick search to confirm that nothing reflects on these names and that the edit builds cleanly.

For verification, the useful check is that stage backgrounds render identically. That means the ground stays under the shadow, and numbered shadow parts stack in the same order with the same offsets. The lawn texture should still appear only when both it and its mask are found. A test that loads a stage and records the world positions of every shadow child after each sort routine runs should produce identical values before and after the rename.